The view-model code compares SelectTag against several different enums: VerTag, VerificationTag, Tags, CustomsDeclarationEnum, and one with an unclear name. Each is used to produce the tab names HXSB, FPL, HXCX and CD. Because the same tab identity has many sources, the code is hard to read and the copies can drift apart. All tab checks should refer to one shared set of names.

In RestoreSelection, the branch that copies tempCollection into DeclarationsCollection, RealAllocationFeedBackCollection or SelectCollection depends on comparing SelectTag with VerTag.HXSB, VerTag.FPL and VerTag.HXCX as strings. Other view-model files do the same comparisons through other enums. One of them uses nameof(Tags.X) and the default of _SelectTag comes from CustomsDeclarationEnum.HXSB. The checks only work because every enum member renders the same text. That agreement is implicit, and a rename in one enum would quietly break a branch. So I'm pointing every comparison, and the SelectTag default, at VerificationOperation. I'm not building a new abstraction such as typed tags, because SelectTag is an object that holds strings and the XAML probably binds to those strings.

VerificationOperation has to contain HXSB, FPL, HXCX and CD, spelled exactly as before. If it doesn't, the string comparisons stop matching. The now-unused enums probably need removing, after I check their remaining references. A test should confirm that VerificationOperation.X.ToString() produces the same text for each tab, and that RestoreSelection still fills the right collection and selects the first item.